The profile-save test checks for a "Profile Updated" alert, but that check can be met by an alert already raised earlier in the same run. It should wait until this particular SAVE has produced its own confirmation alert.

Right now, after setting City to "Reno" and clicking SAVE, the test waits for Phone.WaitFor to find any alert titled "Profile Updated". Phone.Alerts probably keeps every alert raised during the run. If an earlier step in this test already brought up that title, the wait passes at once, before this save has finished. The store assertion on City could then run too early. Even when it does not, the test no longer shows that this save raised its own confirmation. I still need to check the earlier steps to confirm one "Profile Updated" alert comes before this point.

Rather than clear the alert list or remember how many there were before the click, I'll wait until the count of "Profile Updated" alerts is exactly two, which spells out the expected history. Because the check is equality, a third alert that is already present when the wait checks, such as SAVE firing twice, keeps the wait from passing. The shared Click helper now hands the press off to another helper, so this test also covers that path.